The C++ formatter's indentation can go wrong when a block's opening line has different forms in different preprocessor branches. A typical case is `#ifdef X` / `if(a){` / `#else` / `if(b){` / `#endif` followed by a shared body and one closing brace. Each branch should be indented as if it stood alone. The shared body should then sit exactly one level deeper, and the single closing brace should return to the enclosing level. This pattern is common in real code, so the nesting must not drift or double-count the unmatched braces.

The indentation test theory already covers levels, tabs, braces, visibility and case labels, directive indentation with IndentCompilerDirectives, comment modes and template indentation. None of its data exercises a `#else` branch that opens a brace which the other branch also opens. The formatter behaves correctly here only if it treats each conditional branch as starting from the same nesting depth. If it does not, the second `if(b){` would land one level deeper than `if(a){`, and the body and closing brace would be off by one. I'm not yet certain how the directive handling stores and restores depth, so I still need to look at it. What I can do is pin the expected behaviour with a concrete case and let the implementation answer to it.

I'm adding the case to the existing `indentation` theory, run through `check`, rather than writing a separate fact. It uses default options, so the expected output uses tabs like the first inline case, with directives kept at column zero. I also update the theory's leading comment to say that `#else` branches are covered. The expected text has `#ifdef X`, `#else` and `#endif` flush left. Both `if (...) {` lines get one tab, `foo();` gets two tabs, and `}` gets one tab before the function's own closing brace at column zero.

The edge cases that matter are the second branch's brace and the single shared closer. The test fixes the second branch at the same depth as the first, so a depth that keeps growing after the first branch is caught. It also fixes the body at one level below the `if`, so a closer that counts two open braces would leave the function's `}` misplaced and fail. Spacing normalisation, such as `if (a)`, is checked along the way.